When a player moves to a class that has no saved accessibility setting yet, the game switches the blind-mode preference off. That throws away the player's existing choice. A class with no stored isBlind value should take on the current global isBlind setting instead, and a value the class already has should stay as it is.

In CharPickMgt, the class-save routine copies the shared unprefixed keys (WeaponLvl, ArmorLvl, AccessoryLvl, Gold and others) into class-prefixed keys. isBlind is the odd one out. When the prefixed key is missing, it writes 0 to that key and also sets GlobalData.isBlind to 0. A player who turned blind mode on globally therefore loses it on the first save for a new class. The HasKey guard is right and stays, so a class that already has its own value keeps it. Only the missing-key branch changes: it copies PlayerPrefs.GetInt("isBlind") into the prefixed key and into GlobalData. It does not fall back to a hard-coded default.

In MenuTests, the migration test sets the unprefixed keys and then checks the prefixed ones. It currently expects ShinobiisBlind to be 0 and must now expect 1. Its existing check that the unprefixed keys, isBlind included, are gone afterwards still applies. The test setup probably stores 1 for isBlind, but I should confirm that.